The support e-mail builder keeps the app's package info in a variable called `c2`. The name says nothing about what it holds, which makes the code that fills in the subject and body harder to read and maintain. Give it a descriptive name. The e-mail's recipient, subject, body text and device details must stay exactly as they are.

The support-mail handler calls `c.PackageManager.GetPackageInfo(c.PackageName, 0)` and stores the result in `c2`. It then reads `VersionName` for the subject line ("iCircuit Android {0} Support"), and `VersionName` and `VersionCode` for the "iCircuit: {0} ({1})" body line. The name `c2` looks like a second context rather than package metadata, so anyone reading the code has to trace it back to find out what it is. I'll rename it to `packageInfo` and update its three uses. I'm not pulling the version strings into separate locals, because each property is used once or twice and a single well-named object reads clearly enough.

This is a pure rename, so the intent, the format strings and the Android and device lines all stay identical. The same vague-name cleanup is being applied elsewhere in the project, for example `sz2` becomes `canvasSize` in the viewable-area code. There is nothing new to test. A manual check that the composed subject and body still include the version name and code is enough.